In the archive base class, local variables use the p_ prefix. That prefix is the project's marker for method parameters. Examples are the temporary buffers inside each Process overload and the archive instances created in the static helpers GetSerializedSize, GetCRC32, SerializeToBuffer, SerializePartiallyToBuffer and DeserializeFromBuffer. In those helpers a local named p_Archive sits next to real parameters like p_Object and p_Buffer, so a reader cannot tell parameters from locals at a glance. Please name locals so they are clearly distinct from parameters, following a consistent convention. Behaviour, public signatures and serialized output must not change.

Today every Process overload for a primitive (byte, char, the signed and unsigned 16/32/64-bit integers, float, double, bool) does the same thing. It builds a temporary byte array from the ref argument, hands it to the abstract ProcessData along with its length, and writes the possibly changed bytes back into the argument. The char overload goes through ASCII encoding. The others, apart from byte, use BitConverter. That temporary array is named p_Buffer. In the static helpers, the archive instance each one creates is called p_Archive. This holds whether it is a CArchiveCalculateSize, a CArchiveCalculateCRC32, a COutArchiveToBuffer or a CInArchiveFromBuffer.

The trouble is the prefix. Everywhere else p_ marks a parameter: p_Data, p_Object, p_Buffer, p_BufferSize, p_WrittenBytes, p_ObjectOffset. A local called p_Buffer is especially misleading. The abstract ProcessData(byte[] p_Buffer, int p_BufferSize) has a real parameter with that exact name, as do SerializeToBuffer and DeserializeFromBuffer. Someone reading Process(ref UInt32) could assume p_Buffer came in from outside.

The fix is to rename these locals with an l_ prefix, giving l_Buffer and l_Archive. That pairs cleanly with p_ and keeps the rest of each name intact. Dropping the prefix entirely would also be an option. But the codebase already leans on Hungarian-style prefixes, and a bare "Buffer" or "Archive" reads too much like a type or property. The same inconsistency probably exists in other classes of this framework, such as the ROC object comparison code with its p_BufferArray1, p_BufferArray2, p_RocObject and p_Count locals. Those get the same treatment so the convention holds across the project. Loop counters like i stay as they are.

This is purely a rename of locals, so the one real risk is capture or collision. In SerializeToBuffer and DeserializeFromBuffer the parameter is named p_Buffer. The old local name there was only p_Archive, so no shadowing exists today. After the rename, l_Archive cannot collide with anything either. In the Process overloads there is no parameter named l_Buffer, so nothing is shadowed. I have to make sure every use inside a method is renamed together: the declaration, the length passed to ProcessData, and the read-back. If the declaration is renamed but a use is missed, the compiler reports an error rather than silently binding to something else, since no p_Buffer exists in those scopes. The p_WrittenBytes out parameter is forwarded unchanged.

No public surface changes. Method names, parameter names and the abstract ProcessData signature stay exactly as they are. Derived archives and callers using named arguments are therefore unaffected. Local names are not part of the compiled contract, so the only thing to check elsewhere is that no other code or tooling depends on these locals by name, and nothing should.

For testing, the existing round-trip behaviour is what matters. Serializing an object to a buffer and deserializing it back should produce equal values. GetSerializedSize and GetCRC32 should return the same numbers as before for a fixed object. A char outside ASCII should still come back as '?'. The ROC object equality checks should still compare name, object version and protocol version byte by byte. A clean build plus those round-trip and CRC assertions is enough to confirm the rename changed nothing observable.